The spectrum view cannot offer users a choice of Y-axis display mode, axis scale or logarithmic unit, because the view model exposes no list of the available options for these settings. Users should be able to pick any of these values from the spectrum settings in the UI.

The spectrum view model already holds settings such as WindowFunction and YAxisDisplayMode, each with a backing field and a setter that goes through SetAndRefresh. What it lacks is a source of choices that a selector control can bind to. The view needs a list for the Y-axis display mode, for the axis scale and for the logarithmic unit. I will add read-only collections built from Enum.GetValues over SpectrumYAxisDisplayMode, SpectrumAxisScale and SpectrumLogarithmicUnit. Deriving them from the enums, and not writing them out by hand, keeps the lists correct when an enum gains a member. I expose them as IReadOnlyList getters with initializers, so each is built once per instance and never reassigned, and no change notification is needed.

The XAML probably still has to be wired to these lists, and the window-function selector probably uses a similar pattern that is worth checking for consistency. Any display names or converters for the enum values still need a look too. A test should check that each list contains every enum value, in order of underlying value.